From a signal sheet, choosing to add a reference or derived signal does nothing: the RereferencedSignal, ReferencedSignal and DerivedSignal dialog requests give DialogResult.None. Users need these to open a wizard whose new signals are added to the recording and, where requested, the active sheet.

Today the Show path in Dialogs has cases only for dialogs Core already has. The reference and derived ids fall through to DialogResult.None, and the header comment lists RereferencedSignal and DerivedSignal among them. I will route RereferencedSignal and ReferencedSignal, and also DerivedSignal, to one small wizard. Its pages fill a bridge, and its OnApply adds each non-null signal to the recording, and to the active sheet when asked. It also skips null pages. That way, when DerivedSignal is given a signal, the input page is left out and that signal is used as the input. Signals go on the sheet only when no input was passed, or for ReferencedSignal rather than RereferencedSignal.

Because ReferenceSignalsPage is now constructed from Dialogs, it has to join the test's string of BraneRix.UI.Forms.Settings type names, next to PluginPropertyDialog. The neighbouring settings pages are already named there. I still need to check exactly what that list asserts.

The new sheet tests should pin the wizard flow. They open a sheet with unipolar C3 and O1, which have no standard derivation. Each walk should check which signals end up added to the recording.